Every ad call in the shop, including the free-bonus and free-diamond buttons, picks the ad type with a bare number (2). That number means nothing to a reader and is easy to get wrong. These calls should name the rewarded-video type, with no change to behaviour.

In ShopItem, both the free bonus case and the case 1 free diamond path call PlatformHelper.getInst().jhShow(2, ...). Each grants its reward only inside the ad-completion callback. The literal 2 is the rewarded-video slot. The same magic number is used for jhShow and jhIsReady across the UI: loading panel, top panel, event buttons, belt rebirth, engine upgrade, belt unlock and events. So I am changing all of them together rather than just this file. I am using the eAdsType.RewardVideo enum member rather than a new named int constant. An enum probably lets the compiler reject stray integers, though that depends on how the jhShow parameter is typed.

The one risk is that eAdsType.RewardVideo must still resolve to the same value the platform layer used to treat as 2. I still need to check that, and check the jhShow/jhIsReady signatures in PlatformHelper. Nothing else in these shop callbacks changes; the GA events keep their names and arguments. A test should confirm that tapping each button still plays a rewarded video and grants its reward only after the ad completes.